Shared links can be created, listed and used through the manager, but nothing serves them over HTTP, so a recipient who follows a link gets nothing. Opening a shared link at its URL should hand the request to the handler registered for the link's kind. When access is refused, the response should carry a status code and the reason.

Today ISharedLinkManager.UseAsync checks a link ID and token against the current user and returns an access result along with the link. Handlers registered through SharedLinkHandlerOptions know how to open a link of their kind. Nothing joins the two on a route, so the Url produced at creation leads nowhere. I'm adding a small MVC controller with a GET action on shared-links/{linkId}. It calls UseAsync with the token, User and RequestAborted. If the result is allowed, it resolves the handler from the request's services and returns whatever OpenAsync gives. A missing handler counts as NotFound. Refusals map to status codes: Expired and UsedUp become 410, NotARecipient becomes 403, and anything else becomes 404. The result name goes in the body.

Because the handler is resolved from HttpContext.RequestServices, the test has to set up a DefaultHttpContext with a scoped provider. The test should check that a valid token returns the handler's ContentResult with the resource ID and adds one to Uses. A changed token should return 404 with "InvalidToken".